The NPC war field ranking score should live in the player's saved data, under that ranking's key, so that it is still there after a save and a reload and so that friends' player data can show it. The saved value must be the player's best total clear area. A later, lower total must not replace it, and rankings the player never took part in must read as zero. Today I cannot be sure that the score survives a full save-and-load cycle or that it is kept apart per ranking key, and that needs checking.

I need to check what Landetix.Model.NPCWarField.Ranking does today when Update is given a UserNPCWarFieldDataEntry. It probably posts the total clear area to the server through ChallengeWarFieldSakashoRankingMapper. I don't expect anything to be kept in the player's own data. The aim is for the score to sit in player data keyed by the ranking key, the way friends' data would carry it. PvP, NPC war field and trophies would then share one store: a player-data DAO with a single entry (id 1) whose "scores" dictionary maps each ranking key to a value.

I prefer one shared entry over a per-event DAO, or over a field on the NPC war field entry. One entry lets a single score reader work on either the player's entry or a friend's, with no code for each event. The subtle part is persistence. The scores dictionary has to be the very object the entry was read from, or created into, so that the dirty save carries it. Ranking.Update must also write only when the new total beats the stored one, so a 3 after a 5 leaves 5. I still need to check how Ranking compares the two and where it gets its DAO access.

The test should go through the real transaction path. It sets up the fake server and a player and adds an empty score DAO. It updates with 5 and then 3, saves with UpdateDirtyDao, and steps frames until the save is done before asserting success. Then it drops the DAO from the heap, reloads it with CreateLoadPlayerDataJob, and reads the score back. Key "npc7" must give 5, and the untouched "npc8" must give 0. That pins down both that the best score is kept and that ranking keys stay separate. The test ends by removing the DAO so other tests are not affected.